A drone bay can end up with more than one drone. Each time a drone is requested, for example when a client's bay starts up after the server's bay already made one, a new drone is created on every peer. A bay should own exactly one drone, shared as the same networked object on all peers.

Right now RequestToCreateDrone always allocates a fresh object ID from IdAllocator.Global and a fresh NetworkViewID, then has every peer run CreateDrone with them. CreateDrone instantiates DronePrefab without checking anything. When a second request arrives, such as from a client's bay starting, the server and every peer that already holds the drone get a duplicate with new IDs. Meanwhile the client still needs the original.

Blocking the request outright when AssignedDrone exists is not enough, because the newly started client would then never get its drone. Instead, if the bay already has a drone, I send that drone's existing ObjectID and NetworkView viewID. CreateDrone then returns early on any peer whose AssignedDrone is already set, so only the peer missing the drone instantiates it, using matching IDs. This also avoids wasting IDs on repeated requests. A test should request twice and check there is one drone per peer with identical IDs everywhere.